The XML doc comments on OnlineSyncReport are still in Russian, while the project's documentation is moving to Portuguese. The class summary and the comment on Reset should read in Portuguese and say the same thing, so that Portuguese-speaking maintainers can follow the sync report.

OnlineSyncReport has Russian XML summaries. The class summary says it is the outcome of index synchronization: how many messages were added or removed, and that flags were updated. The summary on Reset says it lists folders whose index had to be rebuilt from scratch because UIDVALIDITY changed. Related types in the same namespace, OnlineSyncProgress and OnlineMessageRow, are getting Portuguese comments at the same time, so this file should match. The only change is comment text. The property names, the types and the Reset list initializer stay the same.

I translate the two comments faithfully and keep the technical terms as they are. UIDVALIDITY stays untranslated because it is an IMAP term. "Index" becomes "índice", and "flags" stays "flags". There is also a summary above Removed whose text is not in the part I am changing. It probably needs the same translation, and I still need to check it. Since nothing here affects behavior, no test is needed. A build with the XML doc check should still pass.